When applying a setting to GACS as a user override throws an exception, the error is silently swallowed and the change is reported as applied, even though the registry has already been written. The exception should make the setting change fail, just as an override error reported by GACS already does, so callers aren't misled.

Today ApplyCtxSettingsChange keeps an `error` variable that stays null unless a GACS override call reports an error, and it returns `error == null`. The catch block for `Exception ex` is empty. So when GACS throws, control falls through to that return with `error` still null, and the method reports success. The caller assigns the result to ctxApplied, and its comment says GACS exceptions are swallowed. The result is that a failed override looks like a successful change after the registry write.

The fix is to return false from the catch block. I considered setting `error` inside the catch instead, but its type comes from the GACS calls, and a direct return is clearer. I also need to update the caller's comment and the returns doc so they say an exception now fails the change. A test should make the GACS override call throw and assert that ApplyCtxSettingsChange returns false, so ctxApplied is false. It should also check that a normal success still returns true.